Henan (HN) exports put material prices and rates in the wrong fields. A CostDataItem's ReferencePrice and BidPrice land swapped in the base price and price columns. A SpecifyMaterialItem's ProviderRate is read as a tax rate instead of the risk rate. Reports show wrong figures. HN should read these the way BJ and CQ already do.

The HN material reader currently fills rec.Ysj from ReferencePrice and rec.Dej from BidPrice. BJ and CQ read them the other way round: ReferencePrice is the base price (Dej) and BidPrice is the price (Ysj). So for HN the two columns come out swapped. In the specified-material reader, ProviderRate goes into rec.ShuiLv. That is a tax-rate field, but the value is the risk coefficient, Fxxs. The CostDataItem reader already puts ProviderRate into Fxxs, which points to this being a slip and not a deliberate HN difference. The fix is to swap the two assignments and move ProviderRate into Fxxs. ShuiLv then gets no value from this attribute. That seems right, though whether any HN report relied on it probably needs a look.

The test should format the HN sample and check a CBRCLSB_ZJXXCEF row (Dm C001) for Dej 400 and Ysj 450. The distinct values make a swap visible. It should also check that the PSCLSBHZB row Z001 has Fxxs 5.